The stock backup that the desktop app writes for items leaves out the GST rate and the low-stock quantity. A shop that re-imports its own backup therefore loses that data. The backup should read back through the item import with the GST rate and every required column.

ItemActions.StockRow turns a stock line into a backup row. Today it writes brand, unit, MRP, prices, barcode, rack, opening stock, batch and expiry. It never writes gstRateBp or lowStockQty. The import reads GST as a percent, and the stock list carries it in basis points, so I divide by 100 the same way the paise fields are divided. That turns 1200 into 12. The low-stock quantity goes across unchanged through Num.

The paging helpers that fetch whole lists for the backup also need work. Offline, the local copy probably returns the same kept page for every offset or cursor it can't answer. AllOffsets and AllPages would then loop forever or duplicate rows, so each one stops once a page's JSON has already been seen.

The test pulls a shop, builds a row from its first stock item, and feeds header and values through ImportRules.ReadSheet. It checks that gst reads back as "12". It also checks that no column whose label ends in '*' (a required column) is missing from the read row.